The data-access class for timesheet WIP entries has a redundant cast at nearly every use of its connection and lock object. Every command, open and close wraps `Connection` in a `(SqlConnection)` cast. The lock helpers cast `objLock` back to `UserLock` and cast `Insertlock`/`Releaselock` results to `bool`. This makes already-dense query methods harder to read and review, and suggests a type uncertainty that does not exist. Please remove these redundant casts throughout the file. The build, queries, lock codes, error messages and return values must stay exactly as they are.

Each query method in this class follows the same shape. It builds a `SqlCommand` from a query string and `Connection`, adds typed parameters, and opens the connection if `Connection.State` is `ConnectionState.Closed`. It then reads through a `SqlDataReader` and, on a `SqlException`, records the message in `strErrMsg`, closes the connection and disposes the command. At every touch point the connection is written as `((SqlConnection)Connection)`. Yet the state check a line earlier reads `Connection.State` with no cast, so the code already treats `Connection` as usable directly.

The lock helpers have the same problem. `objLock` is declared as `new UserLock()`, so `((UserLock)objLock).Releaselock()` casts a variable to its own type. `tVal` is a `bool`, and its result is assigned as `(bool)objLock.Insertlock()` or `(bool)objLock.Releaselock()`. `objLock.Connection` is also assigned `(SqlConnection)Connection`. None of these casts carries information. They make a reader wonder whether `Connection` is some looser type, or whether the lock methods return something other than a bool.

The plan is to drop the casts and leave everything else alone. This only holds if the declared types really match. `Connection` must be declared as `SqlConnection`. Otherwise `new SqlCommand(strQuery, Connection)` and the assignment to `objLock.Connection` will not compile. `Insertlock` and `Releaselock` must return `bool`. Nothing else in the project is being edited for this, so I expect these declarations already exist. I still need to confirm them before relying on it. If `Connection` turned out to be `IDbConnection` or `object`, the right move would be a different task, not quietly retyping it here.

When the types match, each cast is an identity conversion. It compiles to nothing and behaves exactly as before. The same connection object is opened and closed, and each command binds to the same connection. The lock code strings are still built as "TS" plus staff and year, or plain "TS" with the client ID as `LockUNO`. The `!tVal` returns and the `ErrorMsg` concatenation with "this Time Sheet" and "this Client" are unchanged. I am deliberately not touching control flow, the open-on-demand checks, or where close and dispose happen in the catch blocks. Mixing those in would turn a no-op readability change into something that needs real behavioural review.

I could take it further, for example by wrapping commands and readers in `using` blocks, or by replacing the `Parameters.Add` then `Parameters[...].Value` pairs with `AddWithValue`. Both would change when resources are released or how parameter types are inferred. Neither belongs in a change that is meant to be purely cosmetic. I'll also apply the edit uniformly to every method in the file, including the two that use a braceless `if` before `Connection.Open()`. A partial cleanup would leave the file inconsistent.

For verification, the main check is that the project still builds without new warnings. A failed build is exactly how a wrong assumption about `Connection` or the lock return types would surface. Beyond that, existing behaviour should be pinned down. The WIP existence check should still return true or false for known staff, year, batch and tran type. The code-lookup helpers should still return the same strings. Acquiring a timesheet lock should still produce the same lock code and `LockUNO`, so the matching release still finds it. On a forced `SqlException`, each method should still return its default value and populate the error message.